Report export picks its output folder by asking Avalonia's service locator which operating system it is running on. That lookup is fragile and ties plain file-path logic to the UI framework. PDF export should keep landing in the same Temp/Reports/Report location on Windows and Linux, with the OS detected by standard .NET means.

Right now the export builds its path by calling AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo() twice and comparing the result with OperatingSystemType.WinNT and then Linux. The Windows branch uses backslashes and the Linux branch uses forward slashes, both ending in "СЗВ-М_" plus regNum and ".pdf". If the locator returns no IRuntimePlatform, or that API is no longer available in the Avalonia version we build against, this throws or fails to compile, even though all it needs is the host OS. I'm replacing both checks with OperatingSystem.IsWindows() and OperatingSystem.IsLinux(). That is the framework's own answer, involves no service lookup, and asks the question once per branch. I'm not folding everything into Path.Combine here, so the strings themselves stay as they are.

On any other OS the path still stays "", the same as before. The same pattern sits in many view models and a viewer's FolderCheck, so each one needs the same swap. Some of them also use a switch or a shared rtInfo variable. OperatingSystem has to resolve to System.OperatingSystem, which probably already happens because `using System` is present, but it still needs a look. Tests should check that the path on each platform matches what it was before.